MOCTaskBreakDownDetailViewModel is split across several partial files, and this one declares members that are also declared elsewhere. FullName, for example, appears here as a getter-only auto-property that is never set, while another part computes it from the crew names. The class should have exactly one definition of each field and property, so that it builds and its values are the intended, entity-backed ones.

This partial of MOCTaskBreakDownDetailViewModel holds private backing fields: _vesselId, _vesselName, the linked JSA, defect, requisition, work-order and permit collections, and their selected items. It also holds plain auto-properties such as MtdId, EstCompletionDateTime, IsDeleted, StartDateTime, LinkedRequisition, StatusId and Status, plus an unassigned FullName. Another part of the same class declares its own FullName with crew-name logic, so the partial class has two members with one name. The auto-properties here also store their own values, so they probably bypass whatever the entity wrapper would expose. I clear this file down to its empty Fields and Properties regions rather than renaming one copy. Renaming would keep dead, misleading state around.

The same tidy-up also affects the other partial of this class, which drops its own FullName, CrewFullName, HasAttachments and a few flags, and it reaches the office variant and WorkOrderHistoryResponseViewModel, which becomes partial. So these members probably end up declared once, in one place. I still need to confirm that each removed member, such as _taskPermits, _selectedEPermit and MtdId, has exactly one surviving declaration and that every caller still resolves. A test should build the class and then check that FullName gives "Fore, Last" when both crew names are present and null when neither is. It should also check that StatusId and EstCompletionDateTime reflect the wrapped entity.